Two records of this settings class compare as equal even when their value1 through value10 fields differ, because the equality check stops at the etc fields. Comparisons should take every value field into account, so that a change in any of them is noticed.

The equality method currently chains Operators.CompareString checks with case sensitivity on (the false argument) over the etc fields, ending at etc5, and returns true once those match. The class also holds value1 through value10, and none of them is part of the comparison. So two objects that differ only in a value field count as equal, and any caller that uses equality to spot modifications will miss those edits.

I'll add the ten value fields to the same && chain, using the same CompareString call as the other fields, rather than a different comparison such as string.Equals. CompareString treats Nothing and an empty string as equal, and keeping one helper keeps that null handling the same across all fields. If the class overrides GetHashCode, it probably needs a look so it stays consistent with equality. A test should make two instances identical except for one valueN field and expect them to be unequal. It should also check that a null value and an empty value still compare as equal.